The HTML tag reader in DownLoader returns the wrong inner text when it reaches plain text that is not followed by a well-formed tag. It can give a garbled or negative length, or fail near the end of the input. The text from the current position up to the next '<', or to the end of the string when there is none, should be returned.

Right now, when `ed` or `st` is negative, or when the head between '<' and the closing bracket is blank, the method sets `innertext` to `htmlstr.Substring(idx, idx - st - 1)`. The length `idx - st - 1` has the wrong sign: `st` is the '<' found at or after `idx`. So when `st` lies ahead of `idx`, the length is negative or meaningless and `Substring` throws. When `st` is -1, the length becomes `idx`, which has no relation to the remaining text and can run past the end of the string. The length I want is the distance from `idx` to the next '<', or, when no '<' exists, to `htmlstr.Length`.

I'm fixing only the length expression. The `idx = st + 1` step and the null return stay as they are, so callers still resume after the '<'. When `st` is -1, that sets `idx` to 0, which the callers probably treat as a stop signal; I still need to check that.

I'm also rewording the comment to state the range. Tests should cover three cases: text before a real tag, trailing text with no '<', and a blank head such as "<>".